The settings round-trip test does not exercise the colour the way a user sets it. It writes the private `_colorDivider` field on the control panel by reflection, so it skips the colour button, the colour dialog and whatever the click handler does with the result. It could pass while picking a colour through the UI is broken and not saved on quit. Have the test choose the colour through the colour button and its dialog, confirmed with OK, and then check that the colour comes back on the button after a restart. Also tidy the test's short names to match the rest of the suite.

Right now `ChangedValuesAreSavedOnQuitAndShownAtTheNextStart` starts the program, gets the control panel, and, inside `RunningProgram.On`, uses `typeof(frmControlPanel).GetField("_colorDivider", ...)` to push `Color.FromArgb(0, 128, 255)` straight into the field. The comment next to it explains why: the colour dialog is modal. After the restart the test checks `btnColor.BackColor`. That check really depends only on the save path handling a value that no UI action ever produced. If the handler stops copying the dialog's colour into `_colorDivider`, or into the button, the test would not notice.

I want the test to go through the real route. The difficulty is that `btnColor_Click` shows a modal dialog on the panel's thread. If I invoke it synchronously through `RunningProgram.On`, my test thread blocks until the dialog closes. So I post the call with `lPanel.BeginInvoke` and use `RunningProgram.Call` to reach the private handler. Then, from the test thread, I wait for the dialog window to show up in `Application.OpenForms`. On Mono, `ColorDialog` is not a Form itself. It lives inside a form of type `DialogForm` whose `owner` field points back to the `ColorDialog`. I match by the type name "DialogForm", and I also require `IsHandleCreated` and `Visible` so I do not act on a half-built window.

On that form's thread I set `Color` on the dialog and call `PerformClick` on its private `okButton`. That is what a user does, and it makes `ShowDialog` return OK. Once the click is done, I wait until the dialog form's handle is gone. That tells me the modal loop has ended and the handler has run the rest of its OK branch before I touch the panel again. Without that wait, the numeric and check-box edits could interleave with a handler that is still running.

I considered mocking or bypassing the dialog, or keeping the reflection field write. Either would leave the handler untested, which is the whole point of the change. The cost is a dependency on Mono internals: the `DialogForm` type name and the `owner` and `okButton` field names. The comment on that lookup records the assumption so a failure can be traced. If it runs on a different runtime, that lookup will time out in `WaitFor` rather than hang, I expect, though `RunningProgram.WaitFor` is worth a look to confirm that it times out.

The chosen colour is now held in a local `lChosen`, and the assertion after the restart compares `btnColor.BackColor.ToArgb()` to it, so the two stay tied. With the reflection write gone, `System.Reflection` is no longer needed. `System` is needed for `Action` and `EventArgs`. I am also renaming the helper `C<T>` to `PanelField<TControl>`, `p` to `lPanel`, and lambda parameters like `u` to full words, matching the renames in the other test files, where `d` becomes `lDivider` and `s` becomes `shape` or `kind`. The second test's uses of `p` and `C` follow the same renaming, with no change in behaviour.

The test should now pin down that clicking the colour button, picking a colour and pressing OK updates the panel so that quitting saves it, and that the next start shows it on `btnColor`. The other values should still round-trip as before: the numerics, the check boxes, the functionality mode index 5, and the `tag-span` unit with 20 pixels.